In the footnote-building code, the cloned source element is held in a variable named `pNewNode`. The name looks like a leftover and hides what the variable is. It should be renamed so it plainly reads as the clone that conditions are applied to. Behaviour must stay exactly the same.

The method clones `box.SourceElement` deeply and runs `ConditionApplyer.ApplyConditions` on the copy, so the source element stays unchanged. It then sets `footnoteBlockNode.InnerXml` to the note number's outer XML followed by the clone's inner XML, and converts that with `ConvertXmlToIBox`. The local holding the copy is called `pNewNode`. That name does not say it is a copy, which is the whole point of the nearby comment. I am renaming it to `clone` so the comment and the code read the same way.

This matches the other renames going in alongside it, such as `pgfTag1`/`pgfTag2` becoming term and definition names, and `prefix2` becoming `computeMethodPrefix`. The rename touches only the declaration and its two uses, both within this block. Nothing outside the method should reference a local, so no other code needs changing. I also need to check that `clone` does not clash with another local or parameter in scope. No new test is needed. Existing footnote output tests should pass unchanged, since the generated XML is identical.